On its first activation, a wandering character picks its first destination before its start position has been recorded, so that destination can be wrong. When it is re-enabled while idling, it walks off but leftover idle time can keep it from registering arrival. Both should work correctly.

Right now `OnEnable` always calls `FindWanderPoint`. Unity runs `OnEnable` before `Start`, so on the first activation the wander point is chosen while `startLocalPosition` still holds its default value. `Start` then records the real position and calls `FindWanderPoint` again. The first pick is wasted at best, and it may leave state built from the default position. On later re-enables, a fresh destination is chosen, but `idleTimer` keeps whatever was left when the object was disabled. The arrival check probably doesn't run while that timer is pending, so the character heads off without noticing when it gets there.

I considered moving the position capture into `Awake`. But `Start` already owns that initialisation and the `FindWanderPoint` call that follows it, so I'd rather keep it there. Instead I'll add a `started` flag that `Start` sets, and have `OnEnable` act only once the flag is set. When it does act, it should zero `idleTimer` before picking a new point. A test should check two things: the first destination is relative to the recorded start position, and a character disabled mid-idle and then re-enabled walks straight away and detects arrival.